The skill storage test ends its mail section with no real checks. After the starter mail's skill select gives a second Zenith, the test combines that copy into the starter Zenith, then only writes the screen to a scratch file under /tmp. Nothing confirms that reinforcing a skill past its top level (the ultimate reinforce) works, that gold is spent, or that the server stores the new level.

The test should prove that the combine result shows reinforce level 1, that gold drops to 9,000, and that the stored Zenith has reinforcement level 1. The way back from the mail screen should also close every leftover detail popup reliably.

Right now `SkillsAreEquippedSoldReinforcedAndStored` walks to the mail, takes the skill-select gift, and picks Zenith. It then presses Back and tries to close any open detail panels. After that it opens Zenith, unlocks it, picks the material entry and confirms the combine. The last step is a `WriteAllText` of the screen to a temp path. That is a debugging leftover that asserts nothing and depends on a `/tmp/heroes3` directory existing. I need to replace it with real assertions on what the ultimate reinforce should produce.

The close loop also needs work. Its condition adds the length of `wait 1`'s output to the `IndexOf` of the close button in the screen text, and it gives up after 4 tries. The length term can probably push the sum above zero even when the button is absent, so it may press a close button that isn't there. The cap of 4 could also stop before every detail opened on the way is closed. I'll rewrite it as a while loop that joins the wait output and the screen text and keeps pressing `close` only while that text contains the close button. This matches the intent: the way back passes the details opened on the way. The risk is an endless loop if close never takes effect. I accept that, because `Press` would probably fail first if the button didn't respond.

For the checks, the combine result panel under `combine + "Result/Panel_SkillCardIllust/..."` should show `Text_ReinforceLevel` as "1". I'm choosing "1" on the reasoning that reinforcing past the top starts a new ultimate count. The `Gold` label should read "9,000", since the reinforce costs gold. On the server side, I'll take the single `SkillStorageData.Slot` entry whose `SkillIndex` is 10108, which I take to be Zenith's index, and assert its `ReinforcementLevel` is 1. Using `Single` also pins down that the material copy was used up, because two Zeniths would make it throw. The screen checks should come through `Shows`, which waits for the text, instead of a raw screen dump, so timing after the confirm doesn't matter.

The test's header comment should say that the picked skill ultimate-reinforces its starter copy, and the mail step's comment should mention the second Zenith. No other code has to change for this test. The guild buff HUD test going in alongside it is separate.